Two related defects. First, a stream copied into memory comes back positioned at its end, so callers that read it get nothing. Second, when an action passed to `Execute` throws, the processing lock is never released and the workbook stays stuck. Both need fixing so reads succeed and failures don't wedge the workbook.

In the copy path, the code builds a `MemoryStream` sized from `inStream.Length` and calls `CopyTo`. That leaves the position at the end of the written data. Any caller reading from the returned stream starts at the end and sees an empty stream. I could make every caller rewind, but resetting `Position` to 0 right before returning fixes it once at the source. The cast to int for files over 2 GB stays as it is.

In `Execute<T>`, `EnterProcessing` is followed by the action and then `ExitProcessing`. The existing comment even admits the exit is skipped if the action throws. I'll wrap the action in try/finally so `ExitProcessing` always runs. `ResumeDataChanged` stays after the finally, so on an exception the queued notices are not delivered and the exception propagates. Tests should check two things: the returned stream reads back its full content from the start, and a throwing action leaves processing exited so a later `Execute` works normally.